The installer tests each repeat the same setup and teardown around their body. Before running they record whether the product registry key exists, whether the list file exists, and what the shell menu entries are. Afterwards they put all of that back in a try/finally. The test helper also carries this bookkeeping beside its real job of running a program's Main. A new installer test has to copy the pattern exactly, and forgetting any part of it leaves the machine's registry or list file changed. I want the restore-after-test behaviour packaged once so each test can simply declare it, with the same restoring behaviour as today.

At present the Run class does two jobs. It invokes a program's Main by reflection and reads the list file and menu entries. It also restores state: Menus() captures the text and command for each entry of MenuKeys, and Cleanup(productKeyWasThere, listWasThere, menus) undoes whatever a test run created. Both installer tests start with three locals, keyThere, listThere and menus, and then wrap the body in try/finally so they can call Run.Cleanup. The two tests contain the same lines, and the three values have to reach Cleanup in the right order. Two bools next to each other are easy to swap.

The cause is simply that the capture and the restore live apart. The capture sits in each test and the restore sits in the helper, so nothing ties them together. The natural way to tie them is an object that takes the snapshot when it is built and restores it in Dispose. C# using blocks then give the try/finally for free. I'll call it Snapshot. Its fields will be initialised inline: whether Software\X Audio Converter opens under LocalMachine, whether Run.ListFile exists, and the per-type triples built from Run.Menu. Dispose does exactly what Cleanup did. It deletes the product key tree only if it was absent before, and removes the list only if it was absent. For each menu type it deletes the X Audio Converter shell key and recreates it with the old text and command if there was one before.

I considered an xUnit class fixture or a constructor/Dispose on the test class itself. A test-class constructor runs per test, so that would also work. However, the first test needs to read whether the key was there beforehand to decide its assertion. A named local from a using block makes that explicit, so I'll expose the flag as KeyThere. The second test doesn't need anything from it, so it can write `using (new Snapshot())`. A fixture shared across tests would be wrong, because each test must restore its own changes.

There are edge cases to keep. The behaviour of Cleanup must carry over unchanged. If the key existed before, the test may have overwritten its Register Path, and that stays as it was, since we only delete what we created. Deleting with throwOnMissingSubKey false must stay, because the uninstaller test already removes the menus before Dispose runs. Snapshot depends on Run.ListFile, Run.MenuKeys, Run.Menu and Run.RemoveList. ListFile and RemoveList are already reachable. Menu and MenuKeys are probably accessible too, but I need to check their visibility inside Run, since Snapshot is a separate class now. Field initialisers run in declaration order at construction, which gives the "taken before" timing.

Once Snapshot exists, Menus() and Cleanup() become dead and can be removed from Run. Run's comment should then describe only running Main and reading what it writes. Both tests are rewritten to use the snapshot, and the first test's conditional assertion switches from the local keyThere to before.KeyThere.

The tests keep asserting what they asserted before. FirstInstaller records the first path in the registry if the key was new, creates the list file, and points every menu command at the last installer run. UnInstaller removes the menus and ends quietly when nothing is registered. What matters now is that after each test the registry and list file match their prior state. That holds even when an assertion fails, because Dispose runs in the using's implicit finally.